The toast service code produces compiler warnings: exception variables in catch blocks are declared but never used, a local for the new toast's top position is computed but never read, and an empty finally block does nothing. Clean these up without changing how toasts behave.

In the toast service, the code that disposes a toast, both immediately and after a delay, wraps `toast.Dispose()` in `catch (Exception ex) { }` and never uses `ex`. The positioning block computes `newTop` from `Screen.PrimaryScreen.WorkingArea.Height` but never reads it. That block's catch is followed by an empty `finally`. Each of these draws an unused-variable warning or is dead weight, and this pass of code-analysis cleanup across the project is meant to silence them.

I'm keeping the swallow-all behaviour exactly as it is, and changing only the form. Dropping the variable name, as in `catch (Exception)`, keeps the same catch semantics. Deleting `newTop` is safe because nothing reads it. I'll recheck that once it's gone, since any later reference would break the build. The empty `finally` can go with no effect. There's nothing new to test beyond confirming that it builds without those warnings and that toasts still stack and close as before.